The pulsing image effect does not visibly fade. Alpha is stepped and compared as if it ran from 0 to 255, but the Image colour's alpha runs from 0 to 1. The image should fade smoothly down and up between nearly transparent and fully opaque, whatever alpha it starts at.

Right now `PulsateImage` adds or subtracts a whole 1 from the Image colour's alpha on each step. It flips direction only when the alpha equals exactly 255 or exactly 1. Unity colour alpha lives in the 0–1 range, so a step of 1 jumps from invisible to opaque at once and there is no gradual fade. The flip tests also depend on exact float equality at values the alpha was never meant to reach. If the alpha misses those values, the direction never changes and the alpha keeps drifting.

I am keeping the same 256-level feel by making the step 1/255 instead of rescaling the whole scheme. I am turning the flips into range checks: `>= 1` switches to counting down and `<= 1/255` switches to counting up. Adding 1/255 over and over accumulates float error and will not land exactly on either end, so equality would still be fragile. An alpha that starts at 0 or at 1 still flips correctly under the range checks. A test should start the image at several alphas, including 0 and 1, and check that the direction reverses at each end rather than running away.